The schedule tests keep their own copy of the code that selects an editor page and checks its type. They need this because their page titles are built from a word plus a number, not from a single word ID. They also keep a second copy of the time-range builder. Page selection should go through the shared editor helper, so the tests don't keep copies that can drift apart.

Right now Editor.ShowPage<T> takes only a word ID. It looks the title up through SharedInstance.Wording.GetWord, sets lst_Page.SelectedIndex to that title's index in PageTitles, pumps events, and asserts the type of CurrentPage. Schedule pages are titled with the Common_Schedule word followed by a number, and no single word ID gives that title. For that reason ScheduleTests has its own ShowSchedule with the same body. I'll add an overload that takes the finished title string and have the int overload forward to it. That way the lookup-and-select logic lives in one place, and callers can build composite titles themselves. A title that isn't in the list gives index -1 from Array.IndexOf, the same as before.

ScheduleTests can then drop ShowSchedule and call the new overload. Its private Range duplicates the one in ScheduleDataTests, so I'll make that one internal and reuse it. The existing schedule tests should still pass. They now exercise the string overload on the Schedule2 and Schedule1 pages.